Gameplay tests for the city mode cannot get a train moving without repeating setup each time. They must load the level, dismiss the objective, pick a control scheme, and then find the locomotive's spline controller. They also cannot start the train at a chosen point on its track. Writing driving tests should be short and reliable.

The test helper can load a scene with prefs, run console commands, and find objects by name. To drive a train, a test has to load scene 4 with a level number and ModeNo 1, then press objectiveok and ButtonControl. Only after that does the train respond to the speed slider. Each test would repeat this. Reading or setting where the train is also means digging out the Locomotive's SplineController by hand. I'll add a drive helper that appends the level and mode to any extra prefs and presses both buttons. I'll also add a head accessor and a place helper.

Placing only the locomotive would break the train apart, so I'll shift every SplineController under the shown train group by the same amount. That keeps the cars at their spacing behind the head. The group is found by "Train" plus VehicleManager.vNo, which is why the passenger groups in the scene builder are renamed to "ForTrain". Otherwise a lookup by name could hit a passenger group instead. A test should place the head at a known position and drive with the slider. It should then check that the speed settles at the slider value, that distance covered matches speed, and that the wagon shares the locomotive's speed.